Two methods in the add-in client use single-letter local names: `ci` for the CultureInfo built from the Inventor locale during UI adapter setup, and `t` for the elapsed time in TestToken. These names make the code harder to read and review. Give them descriptive names, with the accompanying comment kept accurate and behavior left unchanged.

During adapter initialization the code builds a CultureInfo from Utility.InventorApplication.Locale into a local called `ci`, then passes `ci.Name` to m_webServicesUIAdapter.SetCurrentLocale. A comment above it explains that this name gives the culture name, for example "en-US". In TestToken, a TimeSpan `t` holds DateTime.UtcNow minus the 1970-01-01 epoch, and its TotalSeconds is cast to uint as secondsSinceEpoch. Neither name says what the value is, which is the whole problem. I'll call them `culture` and `timeSinceEpoch`, matching the existing secondsSinceEpoch.

This is purely a rename, so I leave the logic, the epoch arithmetic and the uint cast alone. The comment mentions `ci.Name` by name, so it must change too or it will point at a variable that no longer exists. Both variables are method locals, so no other code should depend on them. No new test is needed. Existing behavior around locale setup and token checks should still pass as before, and a clean compile confirms the rename is complete.